The comments on the diagram enums explain their value order by pointing at other scripts: BookQuizDiagramScript, DiagramScript, DiagramMatchObject, and PlayerPrefs call sites. Those pointers go stale whenever the scripts change. Each comment should instead state directly what the values mean, briefly and in the team's usual Korean comment style.

Right now the comment on DiagramLanguageMode justifies its order by quoting a note in BookQuizDiagramScript and a label check in DiagramScript. It also explains that Both is another name for EnKr. The comment on DiagramAudioPlayMode justifies its order by citing the PlayerPrefs.GetInt defaults in several scripts. That is a lot of cross-file detail to keep in sync, and a reader needs only the mapping. I'll reduce them to "0 : en, 1 : ko, 2 : enko", noting that this matches the settings popup button order, and to "default 0 = Auto (play Y)". That keeps the two facts that actually constrain the values: the popup casts its button index to the language mode, and the saved preference defaults to 0.

The enum values themselves stay the same, including Both = EnKr, so behaviour doesn't change. The VocaType and VocaProgress comments in the QuizDiagram namespace get the same treatment so the style stays consistent. No test is needed beyond making sure the project still builds.